DES stream and object encryption give wrong output. StreamEncrypt and StreamDecrypt write the result after the original bytes, so callers have to slice it out by offset. Serialized objects pick up trailing buffer bytes before encryption. The stream after either call should hold only the result.

Right now StreamEncrypt reads the whole source, encrypts it with DESEncryptToByte, and writes the cipher bytes at the current position. That position is the end of what was just read, so the stream ends up holding plaintext followed by ciphertext. StreamDecrypt does the same thing in reverse. The existing test confirms it: it copies out everything past the input length. The fix is to truncate the source with SetLength(0) before writing, so only the result remains. I'm not just rewinding Position to 0, because that leaves stale tail bytes whenever the output is shorter than the input, as it is after decryption strips padding. Writing into a separate stream is also out, because callers rely on the stream they pass in. The source has to be writable and seekable, but the write already requires most of that.

In DesEncrypMemoyObject, GetBuffer returns the whole internal MemoryStream array, including unused capacity. The zero bytes after the serialized data get encrypted too. ToArray returns only the written length. The TripleDES counterpart has the same issue and gets the same fix. I'll change the test so it encrypts and then decrypts the same stream in place, and asserts that stream.ToArray() equals the expected cipher bytes and then the original data.